The map generation script is hard to read. Several methods and parameters are misspelled (for example "Tonel" where "tunnel" is meant, and "Heigh" for the room height). Some names, like the region relabelling helper and the per-cell fraction variables, say nothing about what they do. There are also leftover counters and variables that are computed but never used, and some casts that add nothing. I want the script tidied so the names are correctly spelled and describe their purpose, with the dead code gone. Generated levels must stay exactly the same as they are now.

The generator runs in three steps from the setup code: RoomGenerator, then TonelGenerator, then WallGenerator. RoomGenerator keeps placing rooms and subtracting each room's contribution from `space` until the remaining space would drop below CleanSpace. CreateRoom returns that contribution. It adds `osn`, which is 1/(LevelSize*LevelSize), for every cell that was still 0 in Matrix. TonelGenerator labels connected regions through TestParts and keeps calling BuildTonelNear on two random regions until only one remains. Inside TestParts, `setinto` rewrites every occurrence of one label in MatrixP to another label when two regions turn out to touch.

The problem is naming and dead code, not behaviour. "Tonel" is a misspelling of tunnel, and "Heigh" of Height. `setinto` does not describe what the helper does, which is relabel a region. In CreateRoom, `osn` and `Can` are opaque names. RoomGenerator declares `i` and its own `osn` and never uses either in a meaningful way: `i` is only incremented, and `osn` is never read there. The same goes for `cnt2` in TestParts. In RoomGenerator the comment about each cell being worth 1/(LevelSize*LevelSize) sits above the unused local, so it belongs in CreateRoom, where the value is actually computed.

I am going for plain renames: TunnelGenerator, BuildTunnelNear, Relabel, Height, `cellShare` and `added`. I also remove `i`, the unused `osn` in RoomGenerator and `cnt2`, and move the comment into CreateRoom. I considered two bigger changes. One is making CreateRoom compute the count as an integer and divide once. The other is folding the `space` bookkeeping together. Both would change the float accumulation order, so room placement could diverge slightly from today's levels. The request is that output stays identical, so I leave the arithmetic as it is.

The cast removal needs care. In Center, `LevelSize*0.5f` promotes the int to float before multiplying, just as the explicit cast did, so the result is the same. In `cellShare`, `1f/(LevelSize*LevelSize)` still does the multiplication in int and then divides a float by it. The old code also cast the int product, so overflow behaviour and value are unchanged. Every renamed method has no access modifier, which makes it private. Their callers should be only within this class, and I rename the call sites in Start-side setup, TonelGenerator and TestParts. It is still worth searching the project for string-based calls such as SendMessage or Invoke using the old names, since a rename would silently break those. The comment about ArrayList.Remove removing by value stays next to `lst.Remove(y)`.

Nothing outside this file should need to change. The class name and public fields are untouched, so serialized scene and prefab data is unaffected.

A test should pin down that generation is unchanged. With UnityEngine.Random seeded the same way, the resulting Matrix should be identical before and after the change. CreateRoom should return 0 when called over an area that is already all floor, and it should return cellShare times the number of newly set cells otherwise. After TunnelGenerator finishes, TestParts should report a single region.